Several local variables in the plugin's setup code have names that describe them badly. This makes the code harder to follow. The pedestal prefab's network view is called a "zone identity". The sword's built-in model transform is called plain `transform`, which shadows the Unity member name and hides that it is the built-in model whose rotation and scale get copied. Related files have the same problem, for example a material called "shader" and a counter called "panels". The names should say what each value actually is. Behaviour, saved data and log output must stay exactly the same.

In the plugin setup, the pedestal prefab gets a ZNetView. That view is stored in a local named `zoneIdentity`, which is then marked persistent and distant. Later, when a bundle visual is loaded, the code finds "FM_CustomModel" under the sword's "attach" child and stores it in a local named `transform`. That transform is used in three ways: to copy localRotation and localScale onto the instantiated proxy, falling back to identity and one, and to disable its renderers once the bundle model is in place. The name `transform` reads like Unity's component property. It hides that this is the built-in model being replaced.

I am renaming them to `view` and `builtInModel`. These are purely local renames. I am not adding helper methods or restructuring the proxy setup, because the goal is readability with identical behaviour. The conditional pattern `attach ? attach.Find(...) : null` stays as it is. So do the truthiness checks, so the case where "attach" or "FM_CustomModel" is missing still falls back to identity rotation, unit scale and no renderer disabling. I have to update every use of `transform` inside that block, including the `if` guard and the `GetComponentsInChildren<Renderer>` call. A missed one would silently bind to the Plugin's own `transform` property and compile without complaint. That is the main risk here.

The same kind of cleanup runs through the related files. The donor material in the pedestal visual is currently called `shader`. The particle-system counter is `panels`. The journal's line array is `l`. The Demister loop variable is `hover`. The station parameter and field are named after "potential" even though they refer to the UpgradeStation. Renaming these keeps the vocabulary consistent. None of these renames alters a string literal, a prefab name or a log message, and none changes a public member name.

Tests can't see a rename, so what needs checking is equivalence. After a full build, a placed pedestal should still persist and stay loaded at distance. With a bundle present, the proxy should take the built-in model's rotation and scale, and the built-in renderers should end up disabled.